The CSV and Excel format test classes each carry their own copy of the setup that switches the current culture to invariant and restores it afterwards. The two copies can drift apart. The culture handling should be defined once and shared by every format test class that needs it.

Right now CsvFormatTests and ExcelFormatTests each implement IDisposable the same way. Each has a private _culture field that captures CultureInfo.CurrentCulture, a constructor that sets it to InvariantCulture, and a Dispose that puts the saved culture back. The setup is needed because the formats parse and print numbers with the current culture, so the expected values in the samples only hold under the invariant culture. Duplicating it means any fix or new format class has to copy it again. I'll put it in an abstract InvariantCultureTests base class next to FileSamples. Its constructor will be protected, and it will keep the public Dispose that xUnit calls after each test.

The two sealed test classes will then derive from that base. They drop their fields and their explicit IDisposable implementation, and also their now-unused System.Globalization import. A base class fits better than an xUnit fixture here. The culture has to be set on the thread that runs each test, and per-instance construction and disposal already does that. The tests' behaviour doesn't change, so the existing samples should keep passing as they are.